The Save & Send backstage page still fetches its localized text through an older lookup name on `Localizer2`. Most of the rest of the application has moved to the common `GetLocalizedString` call. This page should match, so there is one way to look up localized strings. This matters for maintenance: two names for the same job confuse readers, make searches for string-key usage incomplete, and stand in the way of tidying up the localizer. What users see must not change. That covers the headers, gallery captions and descriptions, the English-only title casing, and the save dialog title.

Today `RefreshItems` in `SaveSend` builds the whole backstage page from `Localizer2.LookupText` calls. It sets the four section headers (keys "2529", "2533", "2541", "10235"). It then clears and refills three galleries:
- the archive gallery has two items;
- the export gallery has five, tagged `PriorityKind.Option0` through `Option4`;
- the image gallery has two.

Each gallery item's text comes from `TaskDialog.BuildHeadedText`, which pairs a heading key with a description key. Two headings, keys "980" and "2084", go through `AppHelpers.TitleCaseWords`, and only when `Localizer2.GetLanguage()` returns `Language.English`. Further down, the LandXML save dialog takes its title from key "9628", also through `LookupText`.

Nothing here is broken in behaviour; the problem is naming. Elsewhere the localizer is reached through `GetLocalizedString`: the GigaChart code and the new `ReadFile` path in `ProjectInputReader` already use it. The same sweep is converting other callers, such as `UrlNavigationGuard` and `LayerOverrides`. While this file keeps calling `LookupText`, a search for where a string key is used can miss this page. It also keeps an older entry point alive that probably ought to go.

The plan is to switch every call in this file to `GetLocalizedString` with exactly the same keys and in the same order. I will leave the surrounding logic alone: the English-only title casing, the `BuildHeadedText` pairing, the resource icons (`package48`, `packageBox48`, `map48`, `graph48`, and `null` for the export items), and the enum tags. One option would be to keep `LookupText` as a thin forwarder and leave this file as it is. That would leave two spellings in circulation, which is the very thing being cleaned up, so callers move to the one name instead. Whether `LookupText` itself can then be deleted depends on whether any caller remains across the project. That still needs a search before removing it.

The risk to check is whether the two methods behave the same in the corner cases. That means what each returns for a missing or empty key, and whether either trims text, substitutes a placeholder, or falls back to English. I will compare the two implementations in `Localizer2` before relying on the swap. If they differ, this page could show different text for any key that is absent in some language. The title-casing branch keeps reading `GetLanguage()`, so the non-English path still passes text through untouched.

Other files need the same treatment in this pass, along with the other renames made with it. Examples are the `FileFormat` members in GigaChart and `FindTimeseries` in `RuleLexer`. The main form also drops `this.` on `ProjectPrefix` and the imperial labels, so those are probably static now; I will confirm that where they are declared. For this file, only the localizer calls change.

A test should pin down the following:
- After `RefreshItems`, each header shows the string for its key.
- The archive, export and image galleries hold two, five and two items, with the expected enum tags and headed text.
- Calling it again does not duplicate items, because each gallery is cleared first.
- With the language set to English, the "980" and "2084" headings come out title-cased.
- With another language, those headings match the raw lookup exactly.
- The LandXML save dialog's title equals the lookup of "9628".